Offer status in the P2C offer view models is set and compared with bare integers. Saving uses -1, the document step uses 0, and other steps use 30 and 40. These magic numbers hide what each state means and can drift from the shared status definitions. The code should use the named offer statuses instead.

In this file the save path clears the task's stored P2C offers with RemoveTaskOffers. It then rebuilds the offer from the view model, setting offer.Status to -1 before filling TaskId and the rest. Elsewhere, MOThaveValidData compares against the same -1. Because both sides use a raw literal, nothing ties them together, and a reader cannot tell that -1 means "no status yet". I'll use MWCP2CConstants.OFFER_STATUS_NONE, which lives in EvveTra.Communication.Datatypes.OfferP2C, so the file needs that using directive.

The point is readability and a single source of truth, not a change in behaviour. I should check that OFFER_STATUS_NONE really equals -1. Otherwise MOThaveValidData, and any stored rows compared against -1, would change meaning. The related files need the same treatment: NEW for 0, REJECT_OFFER for 40 and EXCHANGE_ACCEPTED for 30. A test should save an offer and check that its status still matches what MOThaveValidData treats as unset.